The cats part of the scene setup has become a catch-all. Besides the cats menu, attack previews, run item list and level list, it also wires the popup screen fade, the video ad adapters, the daily mission badges on the level buttons, the team bar's slot prefab and the mission icons. This makes it hard to find where a given piece is built and easy to break something unrelated when touching cats. Each of these pieces should be built in the part of the scene it belongs to, so the cats part covers only cat-related setup and the game behaves exactly as before.

Right now BuildCats does much more than its header comment says. Alongside the cat work it gives CameraController its BGFade prefab when bgfade is null. It adds an ADCVideoAdapter and a CBVideoAdapter under WatchVideoManager. It reparents ConfigHelper's tMissionCount and tMissionCount2 into "MissionBadge" children of the title and ready menus' level buttons. It replaces each CatTeamBar's teamSlotObj with a CatTeamSlot prefab. It fills MissionManager's mission type strings and its mission, enemy and item icon arrays through a small Icons helper. None of this belongs to cats. It probably ended up here because BuildCats was the open partial when each piece was needed.

My plan is to take these blocks out of BuildCats and build them in the scene parts they belong to. The cats part then keeps only the attack previews, the coins pack panel on InfoMenu, the cats menu strip and its decorations, the free-video button borders, and the item and level lists. The Icons helper only serves MissionManager, so it goes with that block. The other parts still need a look to decide where each block fits: popups and fade, ads, missions, team bar. I am not simply leaving a comment in BuildCats, because the point is that a reader looking for the video adapters or the mission icons should not have to look under cats.

Most of these blocks are written so a rebuild does no harm, and that has to survive the move. BGFade is only made when bgfade is null. Mission data is only filled when missionTypeString is empty. The badge reparenting only happens while tMissionCount's parent is still ConfigHelper's transform. The team bar is only replaced when teamSlotObj lacks a CatTeamSlot. The video adapters have no guard: Child plus AddComponent runs on every build. Wherever they land, the order relative to the rest of Scene.Build still needs checking. For example, the badge block needs TitleMenu.bLevel and ReadyMenu.bLevel to exist, and the item icon count reads Database.shipSkills.Length.

The tests have a related problem. The ad SDKs' events are static, and Engine.Clear sends no OnDisable. A scene's video adapters therefore never unsubscribe, and a video finishing in a later test could reach a previous scene's objects. In the cat and stage tests I will deactivate WatchVideoManager's game object through a shared helper. It runs before Play.Start in EnterBase, before Scene.Build in Reload, and in Dispose so each test class cleans up after itself. This works whether or not the adapters' new home changes when they subscribe, so it does not depend on the exact order in which they are built.

Nothing outside this file should need its fields renamed. The same components get the same objects; only where the code runs changes. I still need to confirm that no other caller relies on BuildCats having done this setup first. Anything in the cats part that reads WatchVideoManager's adapters, MissionManager's icons or a team bar's slot prefab during the build would now depend on the order of the parts.

The tests should check that after a fresh build and after Reload the results are unchanged. CameraController.bgfade should be set. Both mission count texts should sit under their level buttons' badges. Every CatTeamBar should have a teamSlotObj with a CatTeamSlot pointing back at that bar. MissionManager should have one mission icon per EMissionType name. Reload must not add a second set of badges or icons. A video reward played after a reload should be delivered once, and only to the current scene.